When a dosing printout lists several products, the unrealistic-dose note under a product comes from the last row, not from that product. A product can therefore get a note meant for another, or lose its own. Each product should print only its own note.

In this print branch, after the disposal line, the code tests rowSelected(rowCount) and appends ProductDetailList(rowCount).Signal. The loop variable here is index, so the note always comes from row rowCount, which the old comment calls the last row, whatever row is being printed. If the last row is marked, every product printed through this branch gets that note. A marked earlier row gets nothing. The fix is to key both the test and the Signal lookup on index, so each product shows only its own flag and note. I keep the rest as it is, including where the note goes after the interval line.

The same wrong index shows up in the matching print paths, which key on rowIndex, including the branch where Usage is over 5. They need the same correction, or the printouts will disagree. A test should mark one middle row only. It should check that the note prints under that row and under no other, including the last row.